When editing a visitor, changing the arrival time seems to work, but after tapping Update the visit keeps its old start time. Picked arrival times should be saved with the visit, so that the stored start time matches what the user chose.

The existing amend-visitor test only retypes the company and checks that it is saved. It never touches the arrival time, so a lost time goes unnoticed. The arrival row is probably a CustomTimePickerCell. That cell hides the base TimePickerCell.Time, which is a plain TimeSpan, behind a nullable Time. It then tries to bridge the two with a self-binding set up in its constructor. That self-binding is the likely reason the picked value never reaches the view model. I am fixing the cell itself, not patching each page, so every screen that uses it benefits.

I am extending the test in this file. It taps Visitors_ArrivalTime and answers the headless time prompt with "14:30" through HeadlessPlatform.AnswerAlert. The hook is cleared in a finally block so a failure cannot leak into later tests. After Update, the test asserts that V-3007's Visit_Start_Date, converted to local time, has a time of day of 14:30. The local conversion matters because the server value may come back in UTC.